The setup bootstrapper checks file signatures through the Windows trust verification call. That call needs a trust-data block whose fields sit in exactly the native order and size, or it reads garbage. We want a definition that checks a single file with no user interface shown. It must also release the native memory holding the file information, including the file path, once verification finishes, so that repeated checks do not leak. This matters because the bootstrapper's trust decision has to be reliable, and it should not leave unmanaged allocations behind after each check.

The verification routine allocates native buffers for the action GUID and the trust data. It copies them over with Marshal.StructureToPtr and then calls WinVerifyTrust. The enums in this file (UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags, UIContext) already carry the native numbers. What the routine needs is a sequential-layout WINTRUST_DATA whose fields follow the native order, from cbStruct through pSignatureSettings. cbStruct must be set from Marshal.SizeOf of the struct itself so that the native side accepts it. The union member is a pointer to the file info, so the struct has to own a native copy of WINTRUST_FILE_INFO.

I am building that copy in the constructor with AllocHGlobal plus StructureToPtr. The defaults are NoUI, no revocation checks, the File union choice, StateAction.Ignore, the Safer provider flag and the Execute context. Dispose then frees it. Marshal.DestroyStructure comes first because the file info's path string is probably marshalled as its own native allocation, and FreeHGlobal alone would leak it. I considered having the caller allocate and free the file info. Keeping it inside the struct puts allocation and release next to each other, and the caller only needs one Dispose.

Because this is a struct, copies share the same pFile. Dispose zeroes only the copy it runs on, so a second Dispose on that copy is harmless, but disposing two copies would free the same memory twice. The call site should dispose the same local it built. That caller needs a one-line Dispose after WinVerifyTrust. Whether the call should sit in a try/finally so the memory is freed on an exception still needs a look. Tests should confirm that cbStruct equals Marshal.SizeOf, and that a signed file and an unsigned file give the expected results. They should also confirm that Dispose leaves pFile at zero and can be called twice.